Two stand-level wizard tests each repeat the same seven lines on step 5. Those lines pick stand 1, choose clearcut harvesting, fill in start 5 and interval 10 with an iteration count, select the Spruce forest-only type and press Add. The only difference between the tests is the iteration count. The copies should be shared so that a change to the step-5 layout only has to be made in one place.

Today two tests derived from StandLevelFixture set up step 5 by hand. Each one picks "SLPCStandClassifierValue" plus " 1" in cbStand and "Clearcut harvesting" in cbDistTYpe. Each sets txtStartTiemStep to 5 and txtInterval to 10, sets clucFTC.selFT to "?,Spruce," combined with ForestOnly, and clicks btnAdd. One test uses 1 for txtIterations and the other uses 2. The base fixture already holds shared steps such as Steps1To3 and the ForestOnly constant, so a Protected Shared helper belongs there, beside Steps1To3. The iteration count becomes an Integer parameter, converted with CStr.

I am keeping start and interval fixed rather than turning them into parameters, because no caller varies them. I also leave out the Next click on step 5. The first test then goes back from step 6 and the second reads dgAgeVolume, so the navigation after Add is caller-specific. The odd control names txtStartTiemStep and cbDistTYpe have to be copied exactly, or Find will fail. The helper adds no new tests. What matters is that both callers still produce the same disturbance-event rows and volumes as before.